The platform bridge classes carry a lot of clutter: temporaries that are assigned and then passed on at once, if/else blocks that only return true or false, and casts that do nothing. The code is hard to scan because of it. Tidy these spots across the bridge files so the code is shorter and easier to read, with no change in behaviour.

This file has several small spots of that clutter. In the action callback handler, the result of HandleActionCallback goes into a local `ret` and is then compared with `true`. IsAndroidNotchSupport casts both Screen.width and Screen.height to float, although one cast already makes it float division. GameCenterSubmitScore and GameCenterSubmitAchievement each build a `params1` string only to hand it straight to CallAction_Void with ids 61 and 62. I'm inlining each of these. The call order stays the same, the string formats stay the same (including the InvariantCulture "{0:F2},{1}" format), and so does the early return.

The other bridge files get the same treatment. There I'm dropping the `(float)(320 * 1)` style sizes, folding the `isInterstitialReady` checks into a single comparison, and simplifying the ratio casts in GetDeviceType. The one thing to be careful about is integer division. Keeping the cast on the numerator means the division still runs in float. No test should need to change. Existing behaviour checks, such as the notch ratio against 9/16 and the exact parameter strings sent for actions 61 and 62, should still pass unchanged.